The map opens and, with a map rocket in orbit, shows its camera view, but nothing near a landing site is marked on it, so neither players nor tests can see the map's vein markers. Each landing site should get an iron vein nearby that shows on the map.

LandingSite builds the site ground west of the site. It then adds an arc of ores, loose items and a water source, a loot crate far north, a supply crate and the old log. It ends with SectorScenes.Place(_site) and returns _id. None of these things appears as a marker on the map. I will add an IronVein object as a MachineGenerationGroupVein, with groups from GameData.Groups("Iron") and showOnMap set, and place it before SectorScenes.Place. I use the game's own vein rather than creating a MapMarker by hand because the vein probably makes its marker itself. That way the real path is exercised. I put it south-west at (-15, -1, -15), slightly below ground level, so it stays clear of the western arc and the crates to the north. The summary comment needs to mention it too.

To check this, the host's ShownIcons must report the map view when cameraMap is enabled: its centre, its orthographicSize, and each MapMarker within that distance on x and z. The map test moves the player and a teleporter south-west of the first landing site. It expects "MapView: 540:470, 300 m around" and an "[Iron]" marker at 543:479. Other veins inside the view may also be listed, so the test should use Contains checks rather than exact output.